Two calls in the PlutoUI control carry explicit casts that the compiler already handles without them: showing the change-user-level dialog as a Form, and passing the control as an IDtmActiveXControl when it registers. The casts add noise and hide the real types. They should go, with behaviour unchanged.

When the update reason is LevelChange, the code casts m_changeUserLevelDlg to Form before calling ShowDialog(this). In the ActiveX registration path, it casts `this` to IDtmActiveXControl before passing it to dtmManager.RegisterActiveXControl. Both casts look redundant. The dialog field probably is already typed as a Form or a Form subclass, so ShowDialog resolves directly. The control probably implements IDtmActiveXControl, so the implicit conversion applies at the call site. Removing the casts cleans up the code and lets the compiler check the types, instead of the casts hiding a failure until runtime.

Before dropping them, I need to confirm the declared type of m_changeUserLevelDlg. If it is an interface, or a subclass that declares its own ShowDialog with the same signature, removing the cast would call a different method. I also need to check that RegisterActiveXControl has no overload that binds differently without the cast. Nothing else needs to change. A build that succeeds and resolves to the same overloads, plus a quick check that the level-change dialog still opens, is enough.